Each mail sent through the MAPI helper leaks unmanaged memory. The arrays handed to MAPI, such as attachments, are released after the send, but the strings inside each entry, like file paths and names, are never freed. A process that sends many mails, especially with attachments, keeps growing. Everything allocated for a send should be released once MAPI returns, and sending should otherwise work as before.

ToNative allocates one HGlobal block for a list of structs, writes each element with Marshal.StructureToPtr, and records only the block pointer in the memory list. The finally block then calls FreeHGlobal on each recorded pointer. StructureToPtr also allocates native copies of the string fields, for example PathName and FileName on MapiFileDesc. Those copies are owned by the written structure, not by the block, so freeing the block leaves them behind. The correct way to release them is Marshal.DestroyStructure on each element, and it has to happen before the block itself is freed.

The cleanup needs the element type, the element count and the stride, and a bare IntPtr cannot carry them. I am changing memory to a List of Action. ToNative registers a closure that destroys each element and then frees the block, and the finally block just runs each closure. Adding a parallel list of types and counts would also work but is clumsier. Whatever else in this file adds to memory must now add a cleanup action, so those call sites need a look. Empty lists still return IntPtr.Zero and register nothing. A test should confirm that a send with recipients and attachments still passes the correct data to MAPI, and that repeated sends do not grow unmanaged memory.